Several level scenes each carry their own copy of the same building code. There are private helpers for an axis-aligned solid box on the ground layer, and the "breakable block" setup (tag, reward, break speed, debris, dust) is spelled out by hand in four places. The copies have drifted: some blocks use different materials, debris prefab names and dust effects. Each level should build solids and breakable blocks the same way, and the resulting geometry should stay exactly where it is now. Keeping the copies in step is easy to get wrong, and the tests end up checking per-level names by accident.

In this scene, BotYardWall takes a centre x, a bottom, a top and a width. It places a box at the midpoint with material "wall" and layer 18. The doc comment says a gate hangs above the ground so the ball can roll under it. BotYardBlock creates a unit "wall_block" box tagged "breakable", gives it a body, and fills in wall_block with reward, break_speed, Pieces("block_debris", "block_piece", true) and Fx("block_dust"). The water scene has WaterBlock, which does the same job as BotYardWall but takes from-x and to-x and uses "ground". The shared file's Ground and Wall each also compute a box centre and size and then set layer 18. So there are four ways to make the same layer-18 solid. There are also four inline breakable setups, and they disagree. The water fan_block uses material "block", "block_pieces" and Fx("dust"). The minefield uses "block", "block_broken" and Fx("dust"), and never sets break_speed.

I'll put one solid-box helper in the shared file and express Ground and Wall through it. It takes from-x, to-x, bottom, top and material, and it keeps layer 18. I'll also add one breakable helper there. It uses the botyard's variant, wall_block material with block_debris and block_dust, and it leaves the Body call to the caller. The turret's block has no body and the minefield's needs a gravity choice, so the body can't live in the helper. I prefer from-x/to-x over BotYardWall's centre-and-width form because WaterBlock and Ground already think in edges, and converting the botyard's few walls is simple arithmetic. Gate at 8, width 2 becomes 7 to 9. yard_gate becomes 33 to 35, sphere_wall becomes 47 to 48, and end_wall becomes 58 to 59. Ground's old centre of top − 0.5 with height 1 equals bottom top − 1, top top. Wall's x ± width/2 from 0 to height is also unchanged. The note about the gate hanging above the ground moves into the comment at the call site.

The real risk is in the breakables. Unifying them changes what some blocks look like and what they spawn. The fan block's debris will be named "block_debris(Clone)", so the water test that looks for "block_pieces(Clone)" has to change. The minefield blocks now get break_speed 5 where none was set before. That probably changes how hard they are to break, and the minefield tests need a look for that. The turret's block switches from Fx("dust") to Fx("block_dust"), which is worth checking in its test too.

The test files repeat helpers as well. Ball, and in the turret tests Until, can come from the shared Play class through a static using, so those local copies go.

Tests should pin down a few things. Every converted wall, gate and ground piece keeps its old position and size. The botyard ball still rolls under the gate at x 8. The fan block still breaks and gives its 20 reward, for a total score of 120. Destroyed blocks leave "block_debris(Clone)" in every level.